The preview queue in ImageRepairConverter is hard to follow because its static members have generic names. `Tasks` reads like a collection of `System.Threading.Tasks.Task` objects, which is confusing in a class that also calls `Task.Factory.StartNew`. `AutoResetEvent` has the same name as its own type. `TaskRun` says nothing about what the loop does. I'd like these renamed so that each name says what it stands for: the queued previews, the signal that one was added, and the worker that processes them. Behaviour must not change, and the public `Clear` method must stay as it is.

The converter keeps a static dictionary, keyed by file id, of (FileRepair, Image) pairs that are waiting for a preview. It also has an AutoResetEvent and one long-running worker, which the static constructor starts. When an Image raises Loaded, Image_Loaded unhooks itself, stores the pair under a lock on the dictionary, and sets the event. The worker takes a snapshot of the keys under the same lock and walks through them. It leaves an entry queued if it has no file and drops it if it has no image. Otherwise it builds an image source or falls back to an icon, assigns it through the control's Dispatcher, and removes the entry; once every key in the snapshot has been handled, it waits on the event.

Nothing here is broken. The problem is the names. `Tasks` sits right next to `Task.Factory.StartNew`, and the local `var task = Tasks[key]` makes it worse, because a reader will expect TPL tasks. `AutoResetEvent` as a field name hides the type it shares a name with, so `AutoResetEvent.Set()` reads like a static call. `TaskRun` says nothing about what the loop is for. I'll rename the dictionary to `PendingPreviews` because its entries are previews that have not been produced yet. The event becomes `PreviewQueued` because it is set exactly when an entry is queued. The worker method becomes `RunPreviewWorker`, matching the doc comment's "one worker for all queued previews".

I could also rename the local `task` or swap the Tuple for a small named type. I'm leaving both alone on purpose. A new type would change the shape of the data, and this should stay a rename that can be reviewed as such. The local `task` remains a slightly misleading name, but it only lives inside the loop. The fields are private static, so the renames do not spread outside the class. The class is partial, though, so I still need to search the other part or parts for uses of `Tasks`, `AutoResetEvent` or `TaskRun`; the compiler will report any I miss. The public `Clear` keeps its name and only starts using the renamed dictionary.

It matters that every use is renamed together. The `lock` in Image_Loaded and the lock around the key snapshot in the worker must lock the same object, and they will, because both now name `PendingPreviews`. The TryRemove calls on each exit path (no image, null source in either branch, and normal completion) must all point at the same dictionary, or entries would stay queued forever. The event must be the same instance on both sides too, or the worker would never wake up.

No new test is needed to prove a rename. Any existing checks should still show the same behaviour: a loaded Image gets its Source set on its dispatcher, an entry with no image is removed, an entry with no file stays in the queue, and `Clear` empties the queue. The project building cleanly is the main check that no old reference is left.